Both web shop tests in the Issue22Tests suite open with the same six lines of setup. Each puts the game into play, sets the Oobnet quest state, creates an OobnetSignal, attaches it to the terminal ahead and uses it. The only difference is the starting story step. The copies make the tests harder to read, and any change to how the terminal gets its signal must be made twice. I want the shared setup written once and driven by the story step, so each test reads as its scenario. Also document the chair helper's purpose.

Today TheWebShop_ShowsItsFurnitureAndClothes and TheWebShopsFirstVisit_ThePetitionSigned_LetsThePlayerLeave each repeat the same steps: InPlay, Playing, set QuestManager.I().oobnet_state, create a GameObject with an OobnetSignal, assign it to the Oobnet_Interactor found ahead as "terminal", then Use. The first test starts at EventState.sawOobnet and the second at EventState.seeOobnetFirstTime. Everything else is identical, so the duplication exists only because the state was written in as a literal.

I'll pull this into a static helper that takes an EventChain_Oobnet.EventState. It sits beside the existing static helpers such as Chair and Error, which already follow this pattern in the class. I considered a shared constructor or fixture setup, but rejected it. The state differs per test, other tests in the class probably don't want the terminal opened, and the order of calls matters: the state has to be set before Use. A parameterised helper keeps each test's story step visible at the call site. I'll keep the call order exactly as it is now and leave the signal GameObject unnamed beyond "signal", so behaviour doesn't change. I'll add summary comments to the new helper and to Chair so their intent is clear.

No production code changes. The tests themselves are the check: after the refactor, both must still pass with the same assertions. The furniture list must still have 3 items, and the first visit must still show "Check out the petition before exiting!" when Cancel is pressed before the petition is opened. That confirms the helper reproduces the old setup for both starting states.